Today the test harness has no way to check that a setting changed from the menu is actually written to MelonPreferences.cfg, or that the next game start begins with that setting. The only path it offers is a single in-process game, started once, with the prefs file deleted at start-up. We need tests that can run the example as a fresh program more than once against the same UserData folder. Those tests must be able to read, write and delete the prefs file. That way saving on change and loading on start, including values that were edited by hand, are covered by real tests.

Right now the static constructor of Mod creates UserData, deletes MelonPreferences.cfg by building its path inline, redirects Console, and starts BetterLab.dll once with Game.Start. Because everything runs in that one process, a test can never watch a second startup read back what the first one saved. I don't want to tear down and restart the in-process host, because the static state probably doesn't reset cleanly. So I'll add Example(params string[] commands), which launches example.dll via "dotnet" as its own process with stdin and stdout redirected. It writes the commands joined by newlines with a final newline, closes stdin so the example sees end of input, reads stdout to the end, and only then waits for exit. Reading before waiting keeps a full pipe from deadlocking.

The child runs from the same base directory, so it probably shares this UserData folder. The prefs path needs to be reachable from tests, so I'll turn it into a public static readonly Prefs and make the constructor delete that same field. This also lets tests write hand-edited files. The tests should confirm several things. A menu change is written to the file immediately. A second run's widgets start from the saved values. A number edited out of range comes back clamped, and a name that is not an enum member falls back to the default. A test that deletes Prefs first has to stay independent of the order the tests run in.